The market-watch controller misbehaves in three ways. A symbol lookup upper-cases the exchange/product key, so it can miss an existing entry. The cleanup loop stops after the first entry, so empty entries later in the collection are never found. Disposing the controller leaves the other-market timer running. All of these should be fixed.

When an instrument is added, the code checks `MWScripts.ContainsKey` with `Exchange_Product.ToUpper()`. If keys go into `MWScripts` with their original casing, and that still needs a check where they are added, then a mixed-case product is never matched. The instrument would then go down the "new entry" path instead of being appended to the existing collection. I will look the key up with the raw `Exchange_Product` so it matches how keys are stored. I won't normalise case on both sides, because that would mean changing every other place that writes the key. In the loop that checks each `item` for instruments, both branches end with `break`. So only the first entry is ever looked at, and at most one key lands in `EmptyKeys`. Switching both to `continue` makes the loop walk every entry. I still need to check that nothing after the if/else in the loop body was meant to run. Collecting into `EmptyKeys` and removing afterwards avoids changing the collection while it is being enumerated.

`Dispose` stops `m_PollingTimer` but never touches `m_OtherMarketTimer`. That timer can keep firing after `SubcriptionList` is set to null, and each tick then throws and gets logged. I will stop and dispose that timer as well, and update the summary comment to match. Tests should cover three things. A mixed-case product should be found in the watch. Several empty entries should all be removed. After dispose, the other-market timer should no longer fire.